The serialization helpers in SerializedFile<T> are cluttered with throwaway locals that exist only to be returned on the next line. SerializeObject, UTF8ByteArrayToString and StringToUTF8ByteArray should read more directly, so the code is easier to scan and maintain. What each method returns, and the XML it produces, must not change at all.

Right now SerializeObject declares XmlizedString as null at the top. Only at the end does it assign the result of UTF8ByteArrayToString on memoryStream.ToArray() and return it. UTF8ByteArrayToString stores encoding.GetString in constructedString and returns it in redundant parentheses. StringToUTF8ByteArray stores encoding.GetBytes in byteArray just to return it. None of these locals is read twice or debugged through. They only add lines. The fix is to return each expression directly.

I am not rearranging anything else in these methods. The MemoryStream, XmlSerializer and XmlTextWriter setup stays as it is. So does the reassignment of memoryStream from xmlTextWriter.BaseStream, and each of the two conversion helpers still creates its own UTF8Encoding. The comment about the writer not being flushed before ToArray describes stream handling that this cleanup does not touch. That behavior needs its own look rather than being folded into a cosmetic change. Because each inlined expression is identical to the one it replaces, the behavior is unchanged. A test worth having round-trips a sample object through SerializeObject and the byte/string helpers. It should confirm the output string and byte arrays match what they were before, including for non-ASCII text.